The install coordinator needs to keep working with the reworked destination writer. The file check at the start of an install opens each manifest file already in the destination through the writer's general open call. It passes an open mode and an access level even though it only reads. It also opens the destination using a named argument. The coordinator should match the destination API as it now stands, and open existing files strictly for reading when checking their length and SHA-256. Which files count as verified must not change, nor how failures are reported.

Today `VerifyFiles` walks `manifest.Files` and opens each path with `writer.Open(f.Path, FileMode.Open, FileAccess.Read)`. It skips the file if the stream length differs from `f.Length`. Otherwise it hashes the stream in `Cryptography.CopyBufferSize` chunks, reports "verify" progress, and adds the path to the verified set when the lowercase hex digest equals `f.Sha256`. The check never writes, so routing it through the general open, where any caller may pick a mode and access, is broader than it needs to be. The destination writer now probably offers a dedicated read-only open. I'll check the interface and every implementation, including whatever `_writerFactory` returns in tests, to confirm that. Then I'll call that read-only open here instead of building the mode and access myself.

At the top of the install I'll pass `true` to `SafeDestination.Open` positionally rather than as `createNew: true`. That way the call doesn't depend on the parameter's name, which probably is being reshaped alongside the writer changes. I need to confirm that the second positional parameter still means create-new before relying on it.

Everything else in the loop should stay as it is: the length-mismatch `continue`, the hashing, the progress reports and the exception mapping. `ChecksumMismatchException` still maps to `VerificationFailure`, and `IOException` and `UnauthorizedAccessException` still map to `DestinationFailure`. One edge I need to look at is a manifest file that doesn't exist yet. I don't know how the read-only open reports that. If it throws an `IOException`, it lands in the `DestinationFailure` catch, so its behaviour must match what the old open did. A test with a fake writer should cover four cases: a matching file is verified, a wrong-length file is skipped, a wrong-hash file is skipped, and an access failure surfaces as `DestinationFailure`. The same test should assert that verification never asks the writer for a writable stream.